The control panel test suite has a few tests that rely on timing or on global state, not on the behaviour they are meant to cover, so they are brittle. Trim them to what is actually worth asserting, so the suite runs reliably and its failures point to real regressions.

The storages test spins up a TestHost and TestClient and runs Storages.InitStorages on the UI thread. It then waits until both PlansStorage and FirmwareStorage are non-null and asserts their FullPath values, "/plans" and "/firmware", and that their Ids differ. Storages is static, so the test depends on process-wide state that other tests may also touch. It also depends on the host exposing those two storages. That makes it more of an environment check than a unit check. It is probably the source of order-dependent behaviour. I could reset the static state around it, but that means adding hooks to production code just for one assertion. Removing the test is cleaner. The rest of the file stays as it is.

In the same pass I am loosening the video player tests. The Thread.Sleep(100) followed by Assert.Empty is a timing guess. The byte-level frame comparisons pin down the padding layout rather than playback. The frame-index sequences remain the real contract. Each Take(n) still waits up to 5000 ms per frame, so a player that stalls still fails.